The viewer has three small problems. Extracted files should be named after the current date and time, but the name breaks on machines whose culture writes dates with dots, such as German. Loading or redrawing a recording can fail without any message. The filters button tooltip does not change when "filters off" or the 0.005–105 Hz filter is picked. All three should work and be visible to the user.

The date string comes from DateTime.Now.ToString(), which follows the current culture. The code after it splits that text into day, month and year, probably on slashes. Under de-DE the separator is a dot, so the parts come out wrong and the extracted name is wrong. I could teach the splitter each culture's separator, but the simpler fix is to format once with an explicit "dd/MM/yyyy HH:mm:ss" pattern and the invariant culture. The splitter then always gets the layout it expects, and I leave the parsing code alone. A test should switch the thread culture to de-DE, run Extraction, and check the file name. It should restore the culture afterwards.

The two bare catch blocks, around LoadMon and around the canvas redraw, hide every failure. Showing exc.Message in a MessageBox is enough here. The load path still returns afterwards, and the redraw still does nothing more, so only the silence goes away. In F1Button and F2Button I set the FiltersButton tooltip to MonForm1.S730 plus " off" or " 0.005-105 Hertz -3dB", so it matches the GlobalFilter value each button sets. The name S730 is unclear; here it is used only as the tooltip's prefix.